The job manager form still uses the old constant-style task type names (TASK_TYPE_UPLOAD and similar), while the shared TaskType enum now names them Upload, Download, Delete and Versioning. The form needs to work with the new names. Its job type box should then offer the readable names Versioning, Download and Upload. Upload, download and versioning jobs must still be checked exactly as they are today.

The form fills comboBox_JobType by looping over Enum.GetValues(typeof(TaskType)) and keeping only the versioning, download and upload values. It adds each one with ToString(), so the text the user sees is the enum member name. When verifying, it starts jobTaskType at upload and looks for a member whose name matches. It then checks the local folder. A missing folder is an error for upload. For download it is created, after an empty path is rejected. Versioning is not checked. All of this compares against TASK_TYPE_* members, which no longer exist in the shared enum, so the form has to use the new member names. The logic stays the same. I will not add aliases such as TASK_TYPE_UPLOAD = Upload to the enum. Enum.GetValues would return the aliased values twice, so the filter would add duplicate entries to the box, and ToString on an aliased value is ambiguous.

The visible names change, so a job that was saved or typed with an old name like TASK_TYPE_UPLOAD probably no longer matches in VerifyJob. Stored job definitions still need a look. The transaction log also writes task.TaskType by name, so old and new log lines will differ. A test should check that the box holds exactly Versioning, Download and Upload, that "Upload" passes verification, and that an upload with a missing folder is still rejected.